The autopilot dial tests on mobile do not touch the dials the way a player's finger does. They hand-craft a touch at the screen origin and send press and drag messages straight to the dial object. This skips how the UI camera finds what is under the finger and how a real drag builds up. The tests should press on the visible dial, drag across frames and lift, so they show whether the dials really respond on screen.

Today Drag finds the dial with Program.FindActive and sets UICamera.currentTouchID and currentTouch by hand. It puts the touch position at Vector2.zero and sends OnPress, OnDrag and OnPress(false) with SendMessage. Its comment admits the placeholder widgets share one screen point. So a dial passes even if it sits nowhere reachable or under another widget. Hit-testing and the per-frame drag path are never exercised. I want the test to find the dial's screen point from the UI's Camera with WorldToScreenPoint. It then presses there with UICamera.Press, moves the mouse in ten equal steps with Input.SetMousePosition, runs EngineLoop.Frame after each step, and ends with UICamera.Release.

This needs the dials to occupy distinct real positions. The layout code probably has to be touched too; I am adding a LayOutAutoPilot call after the buttons are built. The test should show that a drag of a given pixel vector from a dial's centre moves the value that dial controls, and not a neighbouring one. It should then settle for Program.FramesPerStep frames as before.